The AISC 360-16 truss-connection equations for Table K3.2A quantities, such as the effective-width ratio, log every derivation step at the top report priority. That buries the governing checks under intermediate geometry. These equations should be logged at a lower, still prominent priority. They also need to resolve the truss nomenclature display names from where that nomenclature now lives.

Right now every branch in this equation's calculation that writes to the log, both the tabulated early-return path and the general 0.5*(1 - beta_eff) form, passes EQuationPriority.MostImportant with the "Table K3.2A" reference. That puts an intermediate parameter on the same level as the governing checks. The same pattern repeats across the sibling equation classes: the Table K3.2A ones, the "Eq. K1-1" one, and the ones with an empty reference. So I am dropping all of them to EQuationPriority.High. I am not removing them from the log, because the derivation should still show up in a detailed report. I keep the template strings, argument arrays and references unchanged so that only report filtering moves.

The nomenclature class that the Synonim_EquationNomenclatureAISC360Truss alias points to is now addressed as AISCSpecifications.EquationNomenclatureAISC360Truss, not through the 2016 Equations namespace. I retarget the alias instead of editing each DisplayName call. The ConnectionDesignFramework.DocumentModel using appears to be unneeded, so I drop it, but a build should confirm that. A test should assert that each branch logs at High with the same reference and the same DisplayName(24) label.